The runner's ability keys are unreliable. Pressing 1 (shrink), 2 (grow) or O (slow motion) sometimes does nothing, even when the ability is off cooldown, and this happens more often at higher frame rates. There is a second problem: if the player dies or reaches the end while slow motion is active, the next scene starts at 0.3× speed and never returns to normal. Every key press that comes after a cooldown should take effect. Every scene change from the runner should start the next scene at normal speed, because a stuck slow-down makes the following level or the retry feel broken.

The key checks call Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics clock, so some frames have no physics step at all. When a press lands in one of those frames, no step ever sees it, and the shrink, grow or slow-motion branch is skipped. At high frame rates many frames have no step, which is why presses get lost more often there.

I want the logic itself to stay in FixedUpdate. timerLittle and timerSlow advance by Time.fixedDeltaTime, and the size change edits the sphere collider's radius, which belongs to physics. Moving everything into Update would change the cooldown timing and how the collider changes line up with physics. Instead, Update will only record the presses by OR-ing each GetKeyDown into a flag, and FixedUpdate will read those flags and clear all three at the end of every step. A press made during a cooldown is still dropped, not queued, just as it is today. If several physics steps run in one frame, the first step uses the flag and clears it, so a single press cannot fire twice. PJScript has the same key handling and needs the identical fix.

The slow-motion problem comes from Time.timeScale being global and surviving SceneManager.LoadScene. The new scene's script starts with slow set to false, so nothing ever sets the scale back to 1f. A reset inside a load callback would run too late and in the wrong object. The simplest fix is to set Time.timeScale to 1 right before each LoadScene: on dieWall (scene 3) and End (scene 2) here, on PJScript's dieWall, End and goEnd, and in moveAlone when it hits the player. The dieWall comment should say the runner reloads, not that the end scene loads, since it loads scene 3. The record is still saved before the load.

For tests, each death or end path should set timeScale to 0.3 first, then assert both the loaded level and a timeScale of 1f. The existing check that the record is saved before the load should stay. A test for the key fix should press a key in a frame that has no physics step and confirm the ability still fires on the next step.